The test helper that runs ad-hoc SQL against the service's database accepts only a finished query string. Tests therefore splice seat numbers and booking IDs straight into the SQL text. Any value containing a quote breaks the query. Tests should be able to pass values separately from the query text.

Today Service.Sql opens a SqlConnection to the fixed test database and builds a SqlCommand from the query text alone. It loads the reader into a DataTable and returns it. Callers such as Refund in CancellationTests and the ticket lookups in BookingTests use string interpolation to put values inside quoted literals. That works only while a value happens to contain no quote. It also leaves quoting to every caller.

I'm adding a trailing ParamArray of strings and binding each one as a positional parameter named @p0, @p1 and so on. Calls that pass only a query get an empty array, so the loop does nothing and they behave as before. I type the parameters as VarChar explicitly instead of letting the type be inferred, probably to match the column types. Every interpolating caller has to switch to @p0 plus an argument. A test should confirm that a parameterised lookup returns the same rows the interpolated one did, and that a value containing a quote is treated as plain data.